The connect button's click handler has the unclear name OnServerConnect2. It sits beside OnServerDisconnect, but the trailing "2" suggests a second or leftover copy. The handler should get a plain name that matches its disconnect counterpart, so the wiring is easy to read and maintain.

In the constructor, m_btnConnect.Click is wired to a private handler named OnServerConnect2. That handler only forwards to OnClickConnect with m_formParent and m_stServer. The disconnect button is wired to OnServerDisconnect, so the pair reads unevenly. The "2" suffix hints at an older or alternate connect method, and someone reading the class may go looking for it. I want to rename the handler to OnServerConnect and update the one subscription that uses it. The handler's body and behaviour stay exactly the same.

Before renaming, I need to check that the class has no other member already called OnServerConnect. Otherwise the rename would clash or create an unintended overload. The method is private, so references elsewhere in the project should not exist, but a search for the old name is cheap and still worth doing.

Nothing else in the wiring changes. That includes the null check on m_btnConnect, and the oddity that the disconnect check tests btnDisConnect while it subscribes m_btnDisConnect. No new test is needed beyond confirming that the project builds and that clicking connect still reaches OnClickConnect.